Our integration test for wearing a piece on the formation never checks refining a piece that is already worn when it is reached from the bag. Opening that piece's detail from the bag and pressing its refine button should open the refine page and close the detail. A regression in that route would go unnoticed.

The test already puts "a79e4" on a formation slot. It confirms that the lineup shows Iron Sword at level 3, then pushes SC_PlayerFormationOneChange with operate=down to bring the role back to bare. Between those two steps is the natural place to exercise the worn-piece route. While the piece is worn, I go to the main city with ToMainCity, open the bag, and click the cell for RoleItem.GetPlayerEquip("a79e4"). I wait for ui/uiequipdetail.xml, then click btnpartnerchips. I expect ui/uiequipjinglian.xml to be present and the detail panel to be gone, both in a single RunUntil condition. That way a page stacked on top of a stale detail fails the test.

The refine page for a worn piece probably carries its wearer's gear row, which is why it replaces the detail rather than sitting over it. I reuse the OpenBag and ClickBagCell helpers rather than adding new ones. The cleanup push stays where it is so the later tests still start from the bare role. Whether the refine page needs closing before that push still needs a look.